The tool-data and work-object listing code in the synchronization tree, and a few spots elsewhere in the paint add-in, is cluttered with casts that do nothing: symbols cast to object before calling ToString, enum values boxed before ToString, scope entries cast to string, and objects cast to object before an `as` or a direct cast. They make simple lines hard to read and hide what the code actually does. Please clean these up so the code reads plainly, while the tree keeps listing exactly the same nodes, skipping the same duplicates and tool0/wobj0, and showing the same storage type text.

Today, the listing of tool data and work objects builds one RapidData per found symbol and adds a node unless the symbol's ToString is already in addedItemList. tool0 is never listed in the tool branch, and wobj0 is never listed in the work-object branch. The node gets the symbol name, the second scope entry, and a storage-type label. That label comes from ShowStorageType applied to either the symbol's Type or RapidStorageType.Task, depending on IsTaskPers. Every one of these expressions is wrapped in casts that do not change the result: ((object)rapidsymbol).ToString(), ((object)rapidsymbol.Type).ToString(), ((object)RapidStorageType.Task).ToString() and (string)rapidsymbol.Scope[1]. The same pattern shows up in other files, for example (object)parentNode as NodeProcedure and (ProjectObject)(object)e.SelectionObject.

There is no functional bug here. The need is readability. These lines are already long argument lists to GetNodeObject, and the extra parentheses make it hard to see which argument is which. They also make it hard to notice that the two branches differ only in the storage type.

ToString is virtual, so calling it through an object-typed reference dispatches to the same override as calling it directly. Boxing an enum before ToString gives the same name text as calling ToString on the enum value. For that reason, I drop the casts rather than pulling the expressions into locals or restructuring the if/else. A larger refactor, such as computing the storage type once and calling GetNodeObject a single time, is tempting given how similar the branches are. I keep it out so the cleanup stays obviously behaviour-neutral and easy to review.

Some edge cases need a look before I trust each removal. If the symbol type hides ToString with a `new` member instead of overriding it, the direct call would bind differently from the object-typed call. I still need to check that it does not. Removing (string) from Scope[1] only compiles if Scope's elements are typed as string, which they probably are. With `as` and direct casts, dropping the intermediate object only compiles when the compiler sees a possible conversion between the static type and the target. NodeProcedure probably derives from TreeNode, NodePanel probably relates to SingleSelectedNode's type, and RsTarget and similar types probably derive from ProjectObject. The build will confirm each one. If any pair turns out unrelated, that cast has to stay. For reference types, `x as T` and `(object)x as T` yield the same value, including null when the node is not of that type, so the AutoPaintStroke and NodeProcAID callers still receive null for non-matching nodes.

Nothing else has to change. The dedup key stays the symbol's ToString, and the tool0/wobj0 exclusions stay as they are. The storage labels passed to ShowStorageType are the same strings, and the NodeType strings and icons are untouched. The odd indentation in the work-object block is cosmetic, and I leave it alone here.

A test should pin down that, for a controller whose tasks declare the same tooldata or wobjdata reachable twice, the tree gets exactly one node per symbol and no node for tool0 or wobj0. It should also check that the scope column shows Scope[1]. Finally, it should confirm the storage column shows the symbol's storage type for non-task persistents and the Task label for task persistents.